DHCP pool validation reports its errors under a mix of old names: some are EPool-prefixed, some are bare E-prefixed, and a few are named after a different check than the one that fails. The DNS-server check, for example, reports a "not in subnet" code although it only tests whether the address is valid. This makes the codes hard to map to user messages and hard to match in callers. Every failure of pool validation should report a consistently named DHCP-server code that says exactly what was wrong. The message arguments each failure passes should stay as they are.

Pool validation currently runs as a fixed sequence of early-return checks. It tests for empty start, end and gateway addresses, then parses each one and rejects unparsable, broadcast and network addresses. Next it checks that LeaseTime falls within 60 to 78926340 and that UtilizationThreshold falls within 0 to 100. A second routine parses start and end with IPAddressHelper. It rejects a 0.0.0.0 subnet mask, an end address outside the start's network, and an end address that is not larger than the start. It then checks the gateway result, the DNS server when one is given, and the NetBIOS name server when one is given. Each failure adds a code such as EPoolWrongStartIP, EPoolStartIPBroadcastIP, EStartIPBreaksSubnetMask, EEndIPTooSmall or EDnsNotInSubnet.

The problem is naming, not logic. The EPool and E prefixes do not group these codes under the DHCP server feature, and some names describe the failure wrongly. EDnsNotInSubnet fires when IsValidIPAddress(false) fails, not on a subnet test. EPoolMissingSubnetMask fires when the mask reads 0.0.0.0, which is closer to an invalid mask than a missing one. The other DHCP-server files, the option and excluded-range validation and the pool list handling, are moving to a DHCPServer-prefixed family of codes at the same time. This file has to match them, or the feature ends up with two naming schemes.

I am renaming at each call site instead of adding aliases or a translation layer on top of the old codes. Aliases would keep both vocabularies alive and leave callers unsure which one to test against. The new names read as the condition that failed. That gives DHCPServerStartIPAddressCanNotBeEmpty, DHCPServerInvalidLeaseTime and DHCPServerStartIPAddressMustBeSmallerThanEndIPAddress. The gateway codes keep "DefaultGateway" for the invalid case but use "DefaultRouter" for the empty, broadcast and network cases. I am taking those names as the enum defines them and will check that the spelling matches exactly.

I am deliberately not touching control flow or the message arguments. The broadcast and network cases still pass both StartIPAddress and EndIPAddress, or StartIPAddress and DefaultGateway. The lease-time case still passes 60 and 78926340, and the threshold case still passes 0 and 100. The order of checks and every early return stay the same, so a given input still stops at the same point. Only the reported code changes. The comment near the lease-time bounds says those bounds and the message are kept in step. So the message text behind DHCPServerInvalidLeaseTime needs a look to confirm it still takes two placeholders.

Beyond this file, the NCErrorCode enum has to define every new name, and the message or resource table needs entries for them. Their placeholder counts should match the arguments passed here: one argument for the invalid start, end, gateway and DNS cases, and none for the NetBIOS case. Anything that compared against the old codes, such as UI handlers and existing tests, probably needs updating. I should also see whether any old codes become unused and can be dropped from the enum. Whether any are still referenced elsewhere needs checking first.

Tests should drive one input per branch and assert the exact code returned. That means an empty start, end and gateway, and an unparsable, broadcast and network address for start, end and gateway. It also means lease times of 59 and 78926341 against 60 and 78926340, and thresholds of -1 and 101 against 0 and 100. The remaining cases are a 0.0.0.0 mask, an end address in another network, an end address equal to or below the start, a malformed DNS server, and a malformed NetBIOS server. Each test should also assert the arguments attached to the result, so the rename does not silently change what the messages show.